When the server's settings turn on the Excel save mask and print mask (ExcelSaveMask and ExcelPrintMask in sysinf.txt), a logged-in user should not be able to save or print from Office. The ribbon's save and print commands should be hidden, and Ctrl+S and Ctrl+P should be blocked. Logging out should give all of these back, even after a run. Otherwise the masks either fail to protect the data or leave Excel crippled after logout.

The masks have two halves. Login has to hide FileSave and FilePrintMenu through the Datalizer ribbon's visibility callback and bind ^{s} and ^{p}. Logout has to make those controls visible again and remove the key bindings. The fragile path is logout after an execution. In FormUtility, the code that shows the form the run asked for never clears appclass.cSub.SummryRequest. The flag probably stays set after the summary has appeared, and the logout path may then take a different branch and skip the restore. So I reset SummryRequest to 0 at the point where the requested summary is actually shown. I prefer that to special-casing logout, because the flag means "a summary is pending", and it stops being pending once the summary is displayed. I still need to check the other places that read SummryRequest, to make sure none of them relies on it staying set.

The test should pin down the full cycle. It appends both mask settings to sysinf.txt and answers Yes to the MSG_001 confirmation. If the session is already logged in, it logs out first so that the new settings take effect, then logs in. It checks that both controls are hidden and both key bindings exist. Next it defines a region, clicks button_Excute and logs out, and checks the reverse state. A Finally block restores sysinf.txt, clears the dialog reply and logs back in, so the other environment jobs are unaffected.